The private byte-array property used in the encryption helper for stored project data is named `key`. It is really the optional entropy that is passed to ProtectedData along with the current-user scope, so the name misleads anyone reading or reviewing the code into thinking a secret key is involved. Rename it so it says what it is, without changing behaviour or breaking projects already saved.

The helper's Encrypt method turns the message into UTF-16 bytes, protects them with ProtectedData for CurrentUser, and Base64-encodes the result for the XML file. Decrypt reverses those steps. Both pass a private property called `key` as the second argument. Its own summary already says "Additional entropy for the encryption", and that argument to ProtectedData is the optional entropy. Calling it `key` invites the wrong picture of how the data is protected, and it may lead someone to "rotate" it. The comment inside the property warns that changing the bytes makes every stored project unreadable.

I'm renaming the property to `entropy` and updating its two uses in Protect and Unprotect. I'm leaving the byte values, the scope and the encodings alone, so existing files still decrypt. Because the property is private, no callers outside this class should need changes, though a quick search for `key` in the class is still worthwhile. A round-trip test should confirm that Decrypt(Encrypt(s)) returns s. Ideally a value encrypted before the rename should also still decrypt afterwards.